The constructors of MyForms, MyWebServices and ThreadSafeObjectProvider in the CPSChecker.My namespace each contain a stray base.GetType() call whose result is thrown away. It does nothing useful and adds noise and analyzer warnings. The constructors should be empty.

Each of these three parameterless constructors, all marked DebuggerHidden and EditorBrowsable(Never), has one statement: base.GetType(). The return value is discarded, and GetType on an already-constructed object has no side effects. So the call does no work. It likely trips "unused result" style warnings and makes readers wonder whether something depends on it. I'll delete the statement and leave each constructor as an empty public body. That keeps the constructors and their attributes, so nothing that instantiates these types through the My namespace changes.

I could remove the constructors entirely and let the compiler supply defaults, but that would lose the DebuggerHidden and EditorBrowsable attributes on them. Keeping empty bodies is the smaller, behaviour-preserving step. ThreadSafeObjectProvider is generic, and its constructor stays public and parameterless, which probably matters if any code relies on a new() constraint. Nothing else should need to change. A build with no new warnings is the main check, and a test only needs to confirm the three types still construct.